Across the codebase, some local variables, parameters and fields carry cryptic or misleading names that make the code harder to read. In the ads component's startup profiling, the start timestamp is called `ss`. Rename these to descriptive names without changing any behavior.

In the ads component's init method, the start time is captured in a local named `ss`. After setup runs, which includes InitializeAppLovin, a second timestamp `ss2` is taken, and the difference is logged as the "PROFILING :: AdsComponent ends in" message. The name `ss` says nothing about its role. I rename it to `started` and update its single use in the subtraction. This sits alongside similar cleanups elsewhere, such as `val` → `enabled` in Logger.Setup and `rval` → `found` in the camera lookup.

I leave `ss2` alone to keep the edit to the one unclear name. It still reads as "the second stamp," though renaming it too would be a reasonable follow-up. Because this is a pure local rename, nothing outside the method depends on it. The log text, the early return when the component isn't required, and the ShowPrestitial call stay exactly as they are. A compile check is enough here. There is no behavior for a test to pin down beyond confirming that the same profiling log still appears.